The workflow model is incomplete. A node keeps a list of states, but nothing describes what a node state is, and nothing describes a business instance inside a flow template. The model therefore can't hold a loaded flow, and the flow helper can't build on it.

The class that ends near the top of this area keeps a private `_states` list of `FlowNodeState`. I don't see that type defined alongside it, so I need to add it. I also want a type for one business instance within a template. I'll add `FlowInstance`, which holds a `Uid`, a `Title`, a `ClassId` and a list of `FlowNode`. I'll add `FlowNodeState`, which holds `Uid`, `Pid` and `Rid` GUIDs, a `Title`, an integer `StateId` and a list of `FlowNodePath`. `Pid` probably points at the owning node. What `Rid` means is unclear, so I keep it only as a plain field.

Both classes stay `internal` and sit in `Fly.Common.WorkFlow`, like their neighbour. Each list uses a backing field that is initialised to an empty list, as in the existing code. That way callers never meet a null collection unless a setter assigns one, and I keep that pattern rather than bring in another style. I still need to check that `FlowNodePath` exists under that name. The `FlowHelperTests` already cover the model indirectly by loading `flow.xml` and walking codes from draft to final. They should keep passing.